In the Save and Load methods, the DataContractSerializer local is named `bf`. That name looks like a leftover from BinaryFormatter and misleads anyone reading the code. The variable should have a clear name that says what it is, with the methods behaving exactly as they do now.

Save creates a file, builds a DataContractSerializer for List<Student<System.DateTime>>, copies Items into a fresh list, writes it and closes the stream. Load clears the items, opens the file, reads the list back with the same serializer type inside a try, adds each student, and catches SerializationException. In both methods the serializer variable is called `bf`. That reads like "binary formatter" and suggests a serialization format this code does not use, so the name works against understanding the code. I am renaming it to `serializer` in both methods and updating its uses: WriteObject in Save and ReadObject in Load.

This is purely a local rename. There is no change to the serialized type, the stream handling or the exception path, and nothing outside these methods can refer to a local, so no other code needs touching. I am deliberately not fixing other things here, such as wrapping the streams in using blocks, to keep the change a pure rename. A save-then-load round trip of a few students should behave the same before and after.